`BattleModelManage.ModelInfo` exposes the model control component under two names. `modelControl` is the documented property. `icn` is a second property that only returns `modelControl`. Call sites across the battle code and the team race matching scene use `icn`, so the same thing is reached in two ways, and `icn` says nothing about what it returns. We want one name, `modelControl`, used everywhere. The short alias should go away so new code cannot pick it up again. Behaviour of wait, down, win and trance animations, revive and activation must stay exactly as it is.

`ModelInfo` declares `modelControl` as `chara_model.Control` and then `icn` as a getter returning `modelControl`. Every caller I am dealing with reads `icn`. In this file that covers both model setup paths, one keyed by chara type, change ID and face ID, the other by model ID and enemy ID. Each checks `icn != null`. In scene 6 the first path skips the reset when `isDownState()` is true. Otherwise it calls `clearStatus`, sets the enemy ID where relevant, and calls `playWaitAnimation`. Because `icn` is a pure pass-through, switching these to `modelControl` is mechanical. The conditions, argument values such as `(false, isMatching_)` and `(false, false)`, and call order stay the same.

I could keep `icn` and mark it obsolete, but two names for one getter is the problem itself. Leaving a deprecated alias would just keep warnings around. So I delete the `icn` property outright and let the compiler find every remaining use. That covers the enemy stand and down handling, where `playDownAnimation` ends the play list in its callback. It also covers user and enemy activation, the win pose loop guarded by `isGameOverState`, trance entry and break, the revive and down notifications, `playDirection` in the action code, and `TeamRaceMatching`. Other files may still reference `icn` and need the same rename. The build failure will list them, so I check everything it reports.

There is one edge case. `modelControl` dereferences `chara_model`, so a null check on it throws if `chara_model` is null. That behaviour is unchanged, since `icn` did the same. The first paths here already check `chara_model != null` before reaching it. A test should confirm the project compiles with no `icn` references left. It should also confirm that a reused model still returns to its wait animation, and that in scene 6 a downed model is left in its down state.